When the fish hazards appear at the later score stages, they are switched on but just sit there motionless, so they are easy to dodge. Each fish should start wandering around on its own as soon as it appears, making the avoid-fish challenge real.

Right now the three fish-stage methods in ScoreCounter (FishesOnThree, FishesOnFour and the one just before them) loop over indices, show AvoidFishPopUp, and activate BGLoaderScript.Fishes[i]. Nothing sets those fish moving, so they stay where they were placed. The fix is to start a movement coroutine for each fish as it is activated. The coroutine should live on BGLoaderScript, since that component owns the Fishes array, and it should take the index. I start it through BGLoaderScript.StartCoroutine rather than ScoreCounter's own StartCoroutine. That ties the coroutine's lifetime to the object that holds the fish, not to the score counter.

BGLoaderScript still needs a public RandomMovement(int) that returns an IEnumerator. It should probably stop when its fish is deactivated. I still need to check whether these methods can run more than once for the same index. If they can, duplicate coroutines would stack on one fish. A test should show that each fish made active at a stage actually changes position over time.